Cloning a Device should carry over its constant parameters, not just its registers and coils. The clone test doesn't check this, so a copied device could quietly lose values like a step count. Extend the test so the clone is confirmed to keep those constants.

The existing clone test sets the device address, writes register 10, and hooks a ValueChanged handler. It then checks that changing the copy's register and coil leaves the original alone and that no event fires on the original. Constant parameters added through AddConstParameter are never checked. I still need to look at how Clone handles them. If it skips them, a cloned device would be missing values such as StepCount that later logic reads through GetConstParameter.

I'll extend this test rather than write a new one, because it already builds a device, clones it, and checks the copy. Before cloning I add a ConstParameter named "StepCount" with value 8, then assert that the copy's GetConstParameter("StepCount").Value is 8. I'll rename the test so it says constants are kept. If Clone doesn't copy constants today, that method has to change as well. Whether the constants are shared or deep-copied isn't pinned down yet; here I only check the value.